The product set popup no longer opens properly from the product screens. Both creating a set and editing an assigned set send a ShowPopup request that doesn't match the arguments the popup system now expects. This breaks the create/edit flow, so the popup needs to open correctly again.

Today both OnCreate-style paths in this class send "ShowPopup" with "DoNotForceDeselect" and then "ProductSetCreate", the ProductSetModel and a bool. The bool is false for create and true for edit. The edit path first sends "PropertiesSkipExitFrame" immediately so it is handled before the popup message. The ShowPopup handler probably now reads an extra argument between the deselect flag and the popup name. That fits with ProductSetCreate, AssignProduct and CopyProductSet being registered as popup types elsewhere, with their prefabs wired up. Without that extra argument, "ProductSetCreate" would land in the wrong slot, and the model and bool would shift along with it.

I insert an empty string in that position rather than change the handler, so the handler's signature stays consistent across callers. The empty value probably means "no extra option". I still need to check what the handler does with an empty string, and find any other ShowPopup senders for these popups. A test should open the popup in both create and edit mode and confirm that the model and the edit flag arrive intact.